When a fantasy summary arrives for a match that is not among the loaded Twenty20 fixtures, the match summary handler throws because it looks the match up without checking that it exists. Such a summary should be quietly dropped, with no error logged, so that stray or stale responses cannot break the cricket data flow.

FetchMatchSummary parses the summary once progress reaches 1. It walks the bowling and batting cards, crediting each bowling card ("Bowling To X") to the other team. It indexes twenty20Matches[RequestMatchID] with no key check. If the requested match is not in the dictionary, perhaps because the fixture list holds different matches or the request is stale, that lookup throws. The simplest fix is to widen the existing progress guard so the parse runs only when twenty20Matches contains RequestMatchID. Adding a check deeper in the method would still let the parsing run for nothing. Dropping the summary matches what the summary comment should now say. I also update that comment, since it currently documents the throw.

The test needs a fixture list containing one Twenty20 match, id 7, and a summary file for id 1136575, which is not in that list. The summary has one bowling card and no batting. The test waits until twenty20Matches has a count of 1, runs the host for a while so the summary can arrive, and asserts that no errors were logged.